When a channel node is activated from the navigation tree, it currently pops up as a separate resource view. It should instead be handed to the active foreground tab, which decides what to do with it; for example, a track should play in the player. Doing nothing is fine when no tab is active.

Today OnPopupChannel casts its argument to Channel and calls PopupChannel with _foregrounds. PopupChannel checks that the model and channel are non-null and then calls model.PopupResource(channel). That always opens a popup and ignores whatever context the user is working in. Routing the item through _foregrounds.Active?.OnProcessItem(channel) lets the active tab interpret it, so a player tab can start playback. The null-conditional call covers the case where no tab is active. I also drop the cast, because OnProcessItem probably takes an object and each tab can inspect the type itself. I need to check that OnProcessItem exists on the active tab's type, and that it tolerates a null or non-Channel argument.

PopupChannel stays in place for other callers. PopupResource now seems to require a MediaPopupArgs argument, so I pass a default new MediaPopupArgs() to keep its current behaviour. The other implementations of PopupResource need a look so their signatures match. A test should check that activating a channel calls OnProcessItem on the active tab with that same object, and that nothing throws when Active is null.